Explosions sometimes hit the same player more than once in a single blast, apparently because a player can have several colliders in range. Each player should be affected at most once per explosion. Also, when no spawn bullet types are configured, the bullet spawning should not carry on after logging the error.

In the explosion handler I loop over overlapping colliders and take collider.gameObject as the current player. Then I compute the vector from the explosion to that player, its distance, and the cover check. There is already a `handled` dictionary keyed by GameObject, probably filled further down once a player is processed. But I never check it before doing the work. So a player whose GameObject shows up through more than one collider takes damage or force several times. The fix is to skip with `continue` at the top of the loop when `handled` already contains the player. Checking early also avoids repeating the raycast. A test should put a player with two colliders in range and confirm one hit.

In the bullet spawning, an empty spawnBulletTypes array only logs an error. The loop afterward picks a count from Random.Range(spawnBulletMinCount, spawnBulletMaxCount+1) and probably indexes into the empty array. Returning right after the log stops that from happening.